In the description-shortening helper `CutDescription`, a local variable is named `lENCTH`, a misspelled and oddly capitalised name. A nearby comment also misspells "length" as "lenth". Both should be tidied so the method reads clearly and is easier to maintain, with no change in behaviour.

`CutDescription` copies `mDescrCount` into a local called `lENCTH`. If `orgStr` is longer than that, it takes the first `lENCTH` characters and looks for the last blank. When there is no blank, it trims the cut to `lENCTH - 3` characters so there is room for "...", and it always appends "...". The name is a misspelling with unusual casing, and the comment on the `Substring` call says "lenth". This is purely a readability problem. I rename the local to `length` at all four places it appears and fix the comment. `length` is a plain C# local name and does not clash with the `Length` property on `orgStr`, because C# is case-sensitive.

Only the identifier changes. Every comparison and bound stays exactly as it is, including the `- 3`. The behaviour for short strings, strings with blanks and strings without blanks must therefore be unchanged. An existing test or a quick check over those three cases should give identical output before and after the rename.